Opening the sprite position editor throws today, so a rasterization's sprite position can't be edited at all. Users need to edit it through the form: pick the position mode, set size, rotation and centre offset, and have the editor read them back and refresh the form from edited params.

Right now IStickerPositionEditorUI only inherits IPositionEditorCommonUI and declares nothing of its own. Its summary says its members arrive later. The SpriteEditor constructor throws NotImplementedException, so the editor has no way to ask the form for a mode, a size or a rotation. I'm implementing SpriteEditor on top of the shared PositionEditorBase<EditableParams>, the same base FaceEditor uses. That gives me the copy, preview and save handling, but the sticker-specific settings have to come from the form. So the interface needs PositionMode (get and set, typed with PositionModeEnum from SQMethodRasterization), GetRotation returning a pair of FacePoints, GetSize returning a SpriteSize, and UpdateSettingsFromEditableParams so the editor can push a copy back into the form. It also needs SizeValue and CenterOffset with change events, because the editor has to react when the user adjusts them. I'm declaring these on the interface instead of casting to the concrete form, so the editor stays testable against a fake UI. The concrete sticker form has to implement every member, and its designer wiring probably needs checking too. A test should pin down that changing the size or offset raises the event and gets reflected in the saved params.